The main window's menu bar offers License Plate, Coupon, EOD Export, EasyShip and the other existing entries, but there is no way to open the D2H screen from it. Staff need a "D2H" entry on the main menu that opens the D2H form as a modal dialog over the main window, the way the other tools open. When a COD account is looked up from D2H, the chosen account has to end up in D2H rather than in License Plate, so that the two screens do not overwrite each other's account.

Today the main form's designer builds menuMain from a fixed set of ToolStripMenuItems, ending with mnuEasyShip. Each item has a name, a size and a text, and its Click is wired to a handler in the code-behind. Nothing in that set opens frmD2H, so the form is unreachable from the menu. I'll declare a new mnuD2H field, create it in InitializeComponent, and append it after mnuEasyShip in menuMain's item range so it sits at the end of the bar. I'll give it the text "D2H" and a size of 45 by 20, and point its Click at mnuD2H_Click.

In the code-behind, mnuD2H_Click follows the existing pattern seen in mnuEODExport_Click. It creates frmD2H in a using block and calls ShowDialog(this), so the dialog is owned by the main window and disposed when it closes. I'm not opening it modelessly. Every other tool here is modal, and D2H shares static account fields with the member lookup, which argues for one open instance at a time.

The lookup is the other piece. frmMember currently writes the picked account's MemberNo, CustomerGroup and Surcharge straight into frmLicensePlate's statics. I'll branch on its Tag: when the Tag is "D2H", the values go to frmD2H.accountCode, CodAccountGroup and Percentage, and otherwise the current License Plate path stays as it is. frmD2H still needs a check that it sets that Tag before it shows frmMember. A test should confirm that the menu item opens the dialog, and that a lookup started from D2H leaves frmLicensePlate's fields alone.